Monster's umbrella skill setup writes `FSC.center` with redundant `(Vector2)` casts around expressions that are already `Vector2`. The same noise appears in several other game scripts. It hurts readability, and the casts should go while behaviour stays exactly the same.

In the skill-level switch in Monster, cases 1, 2 and 3 set `FSC.center` to `(Vector2)new Vector2(0, -0.05f)` or `(Vector2)new Vector2(0, -0.1f)`. Casting a `Vector2` to `Vector2` does nothing. It only makes a reader wonder whether `center` has some other type. I drop the cast and keep the literal values and the radius assignments. That leaves the collider offsets and radius unchanged, so the only thing to check is that it still compiles. If `center` turns out not to accept a `Vector2` directly, the compiler will say so. The cast is an identity cast, so whatever conversion already happens still happens.

I'm doing the same cleanup in the other scripts that carry identical noise. These include `(Stream)` around a `MemoryStream`, `(PackedSprite)` on `GetComponent<PackedSprite>()`, `(int)` on integer literals, and `(Vector3)` on position-table lookups. For that last one, the element type of `GameData.FortStrPosAy` and `FlyMonsterStrPosAy` still needs a look. If they hold `Vector2`, the implicit conversion still fills z. No new test is needed beyond confirming that the build succeeds and the umbrella positions and sizes behave the same.